The generated IFC entity classes call the set-hashing and set-equality helpers as static-style calls that take the database as their first argument. Helper calls elsewhere already read as `database.Method(...)`. These should read the same way, with behaviour unchanged.

Each entity's DeepHash looks up this object's add-on list by its IfcId and falls back to null when the dictionary or the entry is missing. It then mixes DeepHashExpressSet(Database, list, addOns, true) into the CRC. DeepEquals does the same for both sides and ends in DeepEqualsExpressSet(Database, ..., other.Database, ..., true). Other generated classes are moving their helpers to receiver form, for example crc.AddDeepHash(Database, ...) and Name.IfcIdCopy(map). So I'll call these helpers on Database instead: Database.DeepHashExpressSet(list, addOns, true) and Database.DeepEqualsExpressSet(thisList, thisAddOns, ifcItem.Database, itemList, itemAddOns, true). This probably means they become extension methods on the database type, which still needs a check.

The arguments and their order stay the same. The null add-on list is still passed through and hashed as an empty set. The other database is still passed explicitly, because the two objects can belong to different databases. Every generated entity, across schemas, has to switch over together so the old form no longer compiles anywhere. A test should check that hashes and equality results for objects with and without add-ons match the current ones.